In SceneDailyGifts, the method that lays out the sun icon and the question text keeps its intermediate results in throwaway names, tmp and tmp2. A reader has to work out what those values mean. The method should read clearly, and the on-screen placement must not change at all.

Right now the method takes the icon width from m_trans_sunIcon.sizeDelta.x. It takes the question width as m_text_question's preferredWidth, capped at its RectTransform width. It adds the two widths into tmp. It then sets tmp2 to the icon width minus half of tmp, and offsets both elements from tmp2, the icon by -15 and the text by -5. Only tmp2 is used, and it is the x-coordinate everything is placed from. So I'll fold tmp into a single expression and give the result a name that describes it, iconEdgeX.

I'm not moving the hardcoded offsets into constants or restructuring the layout. This is a naming-only cleanup, like the renames going into ThemeListItem and SceneMode. The arithmetic is unchanged: b − (b + q)/2 comes out the same, and the offsets stay at -15 and -5. Behaviour should therefore be identical. If anything checks this, a visual or position check with both a short and an overflowing question string should show the same localPositions as before.